When this yes/no dialog is opened with Show rather than ShowDialog, clicking Yes or No does nothing visible, and the window stays open. Clicking either button should close the dialog whether or not it is shown modally, so users aren't left with a stuck prompt.

The form adds yesButton and noButton to buttonPanel and sets yesButton as the AcceptButton. The buttons probably get their DialogResult values elsewhere in the form. WinForms only acts on a button's DialogResult to close the form when the form is modal. When a caller uses Show, the click sets the result but the window stays open. The only thing that closes it today is the closeTimer, when the form is timed.

I'll hook both buttons' Click events to one shared handler and call Close only when Modal is false. That way the modal path keeps its built-in behaviour and isn't closed twice. One alternative is to drop DialogResult and always close by hand, but that would change how ShowDialog callers get their result. Callers of the non-modal form probably read DialogResult after FormClosed. That needs a look, as does whether the timer still fires after the form has closed. A test should check that clicking each button closes a form opened with Show, keeps the right DialogResult, and leaves the modal behaviour as it was.